The program's project folder is being renamed from "002_SybeVan" to plain "SybeVan". The tests still look for repository files under the old folder name, so they stop finding the language files, the default profile template and the start script. The tests should work with the new folder name.

Today RunningProgram.RepoFile starts at the test's base directory and walks upward until it finds a folder named "002_SybeVan". It then joins the caller's relative path onto that parent directory. Callers pass paths that begin with "002_SybeVan/". After the rename, that walk never finds a match. Path.GetDirectoryName eventually returns null at the root, so the loop probably fails instead of resolving anything.

The fix is to change the marker name in RepoFile and also change every relative path that repeats it. In this file that means the language path set in the constructor and the DefaultProfileList.aml2 read in TemplateIsStoredAsTheDefaultProfileAndReadBack. I also need to update the RunningProgram copies of SybeVan.lang and the template, its start.sh path, and the language path in FormDriver. I could make RepoFile add the folder prefix itself so callers pass shorter paths, but that would change the meaning of every call site. Keeping each path relative to the repository root is the smaller edit. I still need to search for other places that use the old name. The existing tests already cover this, because they pass only if the files are found under the new name.